The usage report groups rows by a key and a display label. Today both the key and the label are part of the grouping, so if one key shows up with more than one spelling of its label, the report splits it into several rows for the same key. Totals then look fragmented and per-key figures come out wrong. Each grouping key should produce exactly one row, showing a single label, whatever label variations exist in the underlying data. The total-only view should keep working as it does now.

Right now the query builds `valueExpr` and `labelExpr` from `Dim(f.GroupBy)` and puts both in GROUP BY. It also adds `i.id` for per-item groupings. The comment says this is fine because a label is fixed by its key, but that assumption doesn't hold. When the label can vary for one key, for example through differing text on a name, the same key splits into several groups. Sales and quantities are then divided among duplicate rows. The ORDER BY on Sales and the LIMIT also apply to those split rows, so the ranking can be skewed as well.

My fix is to group by the key alone, plus `i.id` for per-item groupings, and aggregate the label with `max(...)` so that one spelling is picked per key. The item columns already use the same pattern: `max(i.code)`, `max(i.name)` and the other item columns are aggregated so they can sit outside GROUP BY. `max` is deterministic, which makes it a reasonable choice, even if it isn't the "nicest" spelling. The ByTotal case has no GROUP BY at all, so the label there must stay a plain expression. Wrapping it in `max` would change that query's shape for no benefit, so I branch on ByTotal. The comment above the `Dim` call needs to be reworded so it says only the key groups, not both.

The ORDER BY falls back to column 2, the label, for tie-breaking, and it refers to that output column by position, so that keeps working with an aggregated label. For ByItemMonth it also sorts on `left(valueExpr, 7)`. That is still valid because `valueExpr` remains in GROUP BY. A test should seed two source rows that share a grouping key but have different label text. It should assert that the report returns one row per key with summed Sales and QtyIssued, and that the label is one of the seeded spellings. It should also check that ByTotal still returns one row.